The generated controller code for the company-profile screens is cluttered with casts that have no effect. Help-text wrappers cast an already-string conditional to string. Other places cast model values to the generated model types they already have, or cast view elements to their own types before setting a property. These casts make the generated output harder to read and review, and they hide the actual expressions. I want the generator's output to leave out casts that are redundant. The built elements, labels and help texts must behave exactly as they do now.

In this controller, each help-text wrapper is built by passing `(string) (Localize ? (CompanyProfilesLabels...HelpText): null)` to `StringValueWrapper`. The conditional's branches are a label string and null, so the expression is already typed string. The outer cast does nothing. Setting `Localize` still decides whether the wrapper holds the looked-up label or null, and one wrapper still serves as help text, title and link text. The same pattern appears for `lnkDetailLinkP3Gen`, `btnUploadDocumentGen` and `btnRemoveSelectedGen`.

The cause is probably a template that adds casts to every expression without checking the type first. The sibling controllers show the same problem in other forms. One casts `fieldsRepeaterItem.Value` or `this.Model.CompanyGroup.Value` to a generated model type. Another casts `_lblOfficePhoneLabel`, `__label` or a table cell to its own element type. Another wraps a `StringValueWrapper` in an `IValueWrapper<string>` cast. I drop a cast only where the expression's type already matches or converts implicitly to the cast type. Where I am unsure, for example the `Selected` expression in the company type drop-down that still casts `this.Model.CompanyGroup.Value`, I leave the code as it is for now. The other route would be a global cleanup pass after generation. That risks removing a cast that picks an overload or a hidden member, so I keep each removal local and let the compiler confirm it. Removing a needed cast would fail the build, or could quietly bind to a different member, so each site still needs a check.

Runtime behaviour must not change. A test should pin down two cases. With `Localize` false, each button and link gets a null help text, title and link text. With `Localize` true, they get the label from `CompanyProfilesLabels`. The repeater captions should still render as the field label followed by ": ". The company-type select should still read `CompanyTypeId` lazily through its lambda.